In the reporting dialog, a criterion value can be chosen from the value box's dropdown, or by pressing F1 in the box and double-clicking a record in the data-select window. Both ways should filter the report to the same rows, but nothing guarantees this today. It is also unclear whether an F1 pick still takes effect after a saved parameter set has been loaded. A user who picks a record with F1 must get exactly that record's rows, both on a fresh report and after restoring a saved set. Otherwise the report silently shows the wrong data.

The existing report tests cover choosing a value from the criterion combobox and restoring saved parameter sets. Nothing covers the F1 path. That path opens frmDataSelect when the parameter has a field reference. The user double-clicks a row in its grid, C1Daten, and the choice only counts once focus leaves cbvalue1. The test suite already has the pieces I need: Mit_Dialogen to drive a modal window, Bearbeiten to act on it, and Ereignis to raise protected events such as OnKeyDown, OnDoubleClick and OnLeave.

To reach the F1 path I build a SQL report over plattform. It returns plattformnr and bezeichnung, and I set feldbezug to 'SP_Plattform' so the value box gets a lookup. I create two records whose names share a random prefix, so other data in the shared database cannot match. The reference case comes first: pick "Beta" from the list and check that Tabelle returns only Beta's key. Then I pick Beta again through F1 and expect the identical single row. The F1 result probably carries the record key while the list carries display text, so this comparison is where any mismatch between the two would show up.

A small private helper keeps the test readable, since I need the sequence twice. It takes the key to pick. It finds the grid row whose first cell matches that key and sets Bookmark to it. It raises the double click inside the dialog callback. Then it clears Bearbeiten so later dialogs run untouched, and fires OnLeave on cbvalue1. I compare keys as strings because the cell's value type is not certain.

The second case matters more. I save the set as "F1 Satz" and confirm the save prompt. Then I close, reopen the report and select the saved set in ComboboxMAParameter. An F1 pick of Alpha must now replace the restored Beta value and yield only Alpha. If state restored from the set overrides or ignores the F1 value, this is the assertion that fails. Whether the reporting form itself needs a fix to meet these expectations still needs a look at how it stores an F1 selection.